The test that checks the first broadcast picture against the Dallabex logo builds the logo's path with a leftover "003_GarvaNia" directory prefix. Since the project now sits under a plain "GarvaNia" folder, that path is wrong. The test should find the logo in the current layout and keep comparing the picture bytes against it.

The test takes frames from the connection, closes the ConnectionManager, and then reads the expected logo with File.ReadAllBytes from Services.Root joined with "003_GarvaNia", "src", "Resources" and "Dallabex-Logo-1280x720.jpg". It asserts that pictures[0] has CodecType 1 and that its Data equals those bytes. The project directory is probably now just "GarvaNia" under the root, so the old segment points at a location that likely no longer exists. The read would then throw before any assertion runs, and the test would fail without saying anything about the pictures.

The smallest fix is to swap the directory segment and keep the rest of Path.Combine as it is. I could compute the path relative to the test assembly instead, but Services.Root already exists to anchor paths, so I'll stay with it. Other tests or helpers may still build paths with the "003_" prefix and need a look too. The assertions should not change: the first picture has to match the logo byte for byte, and the timestamp gap check that follows stays the same.